The personal jackpot bonus-finish handler, along with several reel-stop action providers and the slot sound/popup logic, refers to the state machine, the configured-bets jackpot source, the per-jackpot stored values and the container through names that no longer match the members these classes are meant to share. The result is duplicated or stale state, and code that does not line up with the shared members it should use. I want these classes to use the common members, so the jackpot values shown after a bonus, and the stored values, come from one place. Runtime behaviour should stay exactly the same.

When a bonus finishes, the handler parses the jackpot index from `LastSelectedView`. If the index is non-negative and the current response carries an `InternalJackpotsSpecGroup` with both `JackPotValues` and `JackPotInitialValues` set, it resets that jackpot's value to its initial value. It then builds the displayed amount for the won jackpot. It takes the spec group from the current response, or from the previous response if the current one lacks it, and adds each `JackPotValues[i]` to the matching entry of the configured-bets controller's `CurrentJackpots`. If that path cannot run, it falls back to the initial response values and also records the value as the stored default for that index. All of this goes through `gsm`, `_currentJackpots` and `_jackpotDefaultValues`.

The problem is that these names probably point at fields that shadow, or duplicate, what the shared members are now called: `gameStateMachine`, `_jackpotConfiguredBetsController` and `lastResponseValues`. The sibling personal-jackpot handler makes the same swap from `_jackpotDefaultValues` to `lastResponseValues`. The reel-stop providers move from `_container` to `container`, and the sound/popup code moves from `_slotStateMachine` to `StateMachine`. That points to one consolidation across the family of classes rather than a local cleanup. If the handler keeps writing to a private dictionary while other code reads `lastResponseValues`, the stored value after a bonus could drift from what the rest of the component uses.

I am choosing a pure rename onto the shared members over keeping the old fields and syncing them. A second copy of the state machine reference or of the stored values is exactly the kind of duplication that goes stale. Aliasing properties would only hide the mismatch. I still need to confirm that `gameStateMachine`, `_jackpotConfiguredBetsController` and `lastResponseValues` exist and are reachable from this class with the same types. In particular, `lastResponseValues` must be indexable by jackpot index and writable here. Once that is confirmed, the old private declarations can go. Every other class that still uses the old names, including the files not yet checked, has to move in the same pass, or the build breaks.

The logic itself should not change. The null and type checks, the current-then-previous fallback, and the index guard all stay as they are. The same is true of the `Any(x => false)` clause, which the existing comment already notes is always false. The outer condition already requires the current response's data to be an `InternalJackpotsSpecGroup`, so the inner null check on that same cast can never be true. That is a separate cleanup and I will not fold it into a rename. The summing loop relies on `CurrentJackpots` being at least as long as `JackPotValues`, as its comment says. Nothing about that changes here, but it is worth keeping in mind if the renamed controller is populated differently from the old field.

The edge cases to keep intact are these. A negative index skips both the reset and the summed display. A current response without the spec group falls back to the previous response. A null controller, or null `CurrentJackpots`, sends the handler down the initial-values branch. That branch only writes when the index is within range of the initial values, going by the guard visible in the sibling handler.

Tests should fix the observable outcomes. After a bonus with a valid index and a current spec group, the displayed jackpot equals the initial value plus the controller's current jackpot for that index. With only the previous response holding the spec group, that response's values are used. With no controller, the initial value is displayed and also written into `lastResponseValues` at that index. Other code reading that member should then see the same number.